The player attribute keys were reorganised under role-based names for batter, runner and defender. The attribute refresh code for batters, runners and defenders still writes to the old key names, so the project no longer builds. The three refresh paths should store every computed value under the matching new key. The numbers themselves must not change: each value is still interpolated from the same table entries by the same stat. Anything that reads these attributes must keep getting the same value it got before the rename.

Each refresh method computes one float per attribute and stores it in `AttributeValue`, indexed by a cast of a `PlayerAttributeType` member. The runner refresh interpolates with `MatchUtility.LerpByStat` between MIN/MAX entries of `DefaultRunnerConstTBL` and `AddRunnerConstTBL`, using the speed, sense or steal stat. The batter chase path stores `baseAccelRate + add`. The defender path stores the position stat from `GetPositionStat`. None of that arithmetic needs to change. Only the enum member used for each index is wrong, because the enum has probably been renamed elsewhere to role-prefixed names (`B_`, `R_`, `D_`), and the old names no longer exist.

The obvious fix is a one-to-one rename. The danger is that the storage is a plain integer index. A wrong pick would still compile and would quietly feed one runner behaviour a value meant for another. So I choose each new name from the table key being interpolated, not from the old enum name, because several old names were vague or just differently worded. `Base_Add_Trigger` holds the `ADD_BaseRunSense` value, so it becomes `R_AddStat_RunSense`. `Base_Add_CurvedRadio` comes from `ADD_BaseRun_CurvedRatio` and becomes `R_AddRatio_CurvedMove`. `Steal_JudgeTime` is the judgement delay and becomes `R_AddStat_Steal_Judge_Delay`. The two return delays must not be swapped: `Steal_Return_Reverse` becomes `R_AddStat_Steal_ReverseReturn_Delay`, and `Steal_Return` becomes `R_AddStat_Steal_Return_Delay`. On the batter side, `Bat_ChaseSpeedAccelRate` becomes `B_ChaseAccelRate`. The defender's `Position` becomes `D_Position`.

I considered keeping the old names as aliases in the enum so this file would not need touching. I am not doing that, because it leaves two names for every slot. It would also keep the vague names alive exactly where the mapping is easiest to get wrong. Renaming the call sites keeps one vocabulary across the code.

Because the enum was reorganised, its integer values may have moved. That is harmless in memory, provided `AttributeValue` is still sized from the enum. I should check that. If any attribute index is saved, sent over the network or set in data by number, that needs a look too, since a reorder would shift it. The readers of these slots, such as the runner AI, the steal logic and the batter chase code, probably also refer to the old names. They need the same mapping so that what is written and what is read still match.

Other parts of the codebase seem to be moving to new names in the same sweep. For example, a loop bound changes from `ePP_MAX` to `ePP_DEF_MAX`, `runnerIndex.Max` becomes `Total`, and a replay clip type is renamed. I keep this file to attribute keys only, so each mapping can be reviewed by itself.

A test should refresh a player and check each new slot against `LerpByStat` at the minimum and maximum stat, using the same table keys as before. It should also check that no slot is written twice, and that each runner steal delay lands in its own distinct slot. A comparison of the full attribute array before and after the rename, for a fixed player, would show that no value moved.